In the script that picks the background track and randomly hides boxes, the random number from 0 to 99 is held in a variable named `index`. It is never used as an index: it decides the 50/50 track choice and the even/odd box hiding. The name misleads readers. Rename it so it reads as a random roll, with no change in behaviour.

Three places draw `Random.Range(0, 100)` into a local called `index`. Two are in the music logic: one sets up `s[0]` and `s[1]` with the Stage1 and Stage2 clips, and one picks a new track only when neither source is playing. In both, `index < 50` chooses which track loops. The third is in the loop over `boxs`, where `index%2 == 0` decides whether an active box is turned off and `count` goes up. The value never subscripts anything, so calling it `index` suggests array access that isn't there. It is also easy to confuse with the loop variable `i` next to it.

I'll rename all three locals to `roll`. The name fits a random draw, and each one is scoped to its own block, so there is no clash. The ranges, the `< 50` threshold and the modulo check stay the same, so behaviour is identical. Nothing outside these blocks refers to these locals, and no other files need changes. A test would only need to confirm that the script still compiles and still picks tracks and hides boxes with the same odds.